When an interaction carries the same attribute name more than once, the contact interaction tree breaks. Updating a cached parent or child interaction throws, the error gets logged, and the remaining caches are never refreshed. Building a child item for the tree fails the same way. Removing a tab's base interaction also fails when its children list exists but is empty. Repeated attribute names should resolve the way they already do when the tree is first loaded: the first non-empty value is kept. Promoting a child should happen only when there is one to promote.

Right now, when a cache update arrives with CacheUpdateAction.Update, the code builds a fresh attribute dictionary by calling Add for every element of interaction.ListDataInteraction. It does this for the parent entry in TreeInteractionCache, where the dictionary is a BindingDictionary, and for the matching child in Children, where it is a plain Dictionary. The method that builds a "ChildInteraction" item view model does the same thing. Add throws on a key it already holds. For the update path the existing comment says the catch logs the error and then skips the remaining caches. So one repeated attribute name costs more than a single entry: every cache after it goes stale.

The load-time behaviour I mean is in AddParentsToTree. There, the first non-empty value for a name wins. I want all three spots to follow that rule, so that an updated interaction shows the same attributes it showed when the tree was loaded. The rule is simple. If the key is absent, add it. If the key is present but its stored value is null or empty, replace it with the new element's value. Otherwise, ignore the new element.

I could use the indexer to assign, but that gives last-wins, which contradicts the load path. It could also overwrite a good value with an empty one. I replace through Remove and then Add rather than assigning through the indexer. That relies only on the IDictionary members I know the BindingDictionary handles. I'm not sure how its indexer setter notifies bindings, so this keeps me off behaviour I'd otherwise have to go and check. Copying the loop three times is a little repetitive. I keep it inline to match how the load path is written, and I may pull it into a helper later.

One edge case: if a later duplicate is also empty, the empty value replaces an empty value. That does no harm. A null value is treated like an empty one because of String.IsNullOrEmpty. The first element that carries a non-empty value locks the key, even if later duplicates disagree.

There is a separate crash in the same area. When a base interaction is removed, both branches check that TreeInteractionCache[indexTab.Value].Children is not null, and then read Children[0] and call RemoveAt(0). If the list exists but is empty, Children[0] throws. In the update path, that again drops into the catch. I add a Count > 0 condition to both checks. When the list is empty, the code now falls through as it would for null. I should still look at whatever follows that branch to confirm an empty-children entry ends up in the right state.

For tests, I want a ListDataInteraction that contains the same name twice. The cases are: empty first and then a value, where the value should win; a value first and then another value, where the first should stay; and a value first and then an empty one, where the value should stay. Each case should run through the parent update, the child update and the child view-model builder. No exception should be raised. A second cache after the one with the duplicate should still get updated. Separately, removing a base interaction whose Children list is empty should not throw.